Backing up a card fails or misbehaves. The robocopy source is a drive root such as "E:\", and its trailing backslash ends up just before the closing quote. Robocopy then misreads its arguments. Backups of a card's drive root need to copy the whole volume into its Card folder reliably.

The backup loop builds `src` as the drive letter plus ":\" and wraps it in quotes in the robocopy argument string. Under the usual Windows command-line parsing rules, a backslash placed directly before a double quote escapes that quote. So `"E:\"` does not end the argument. The parser takes the quote as a literal character and joins what follows it, including the destination and most of the switches, into one mangled source argument. The destination path from `Path.Combine` does not end in a backslash, so it is not affected.

I could drop the quotes around the source, since a drive root has no spaces. I could also pass just "E:" or "E:.". But "E:" on its own can mean the current directory on that drive, and keeping the quotes matches the other arguments. Doubling the trailing backslash inside the quotes gives exactly "E:\" after parsing. I'll add a comment so nobody "fixes" it back. A test should run a backup and check that the files arrive under the destination folder.